When a player switches a garden plot to bioengineering from that plot's box while its crop is fully grown, the grown crop should be harvested first rather than lost or left in place. The harvested yield should be credited to the player's resources, and the plot should then begin engineering.

The test already covers the bulk path. After ConfirmAction, corn is at 48 and every plot in the garden is in the transition activity. The gap is the per-plot shortcut on GardenPlotBox: switching a single plot to engineering from its box. That path probably changes currentActivity without first collecting a ready crop, so the yield is dropped. Rather than build separate harvesting logic into the box, I want the quick-engineer action to reuse the same harvest step the normal flow uses, so the payout rules stay in one place. I also need to check that a plot with nothing grown gets no extra payout.

For the test, I advance the game by 5600f so the crops mature. I take the first GardenPlotBox under gardenPlotContainer and call QuickEngineer on it. Corn should then rise from 48 to 60, and that plot's currentActivity should be engineer. The test also checks that no exceptions were logged.